The TCP streamer provider's receive loop misbehaves in several ways. When the remote side closes the connection, the loop keeps spinning on empty reads instead of ending. Network failures such as IO errors or a disposed socket either escape uncaught or are silently swallowed, so subscribers never learn the stream died. The pause state is never honoured by the reader. Connecting by hostname also fails, because the endpoint is built by parsing the host as an IP address. Streaming should stop cleanly on disconnect, report unexpected errors, respect pause, and accept hostnames.

Today startStreaming opens a TcpClient to Host and Port, then builds a separate IPEndPoint with IPAddress.Parse(Host). That throws for any hostname that is not a literal address, even though TcpClient already resolved and connected. The client's socket already knows where it connected, so I cast listener.Client.RemoteEndPoint to IPEndPoint rather than resolving the name a second time. Inside the loop, stream.Read returning 0 means the peer closed the stream. The code then allocates an empty contentBuffer and keeps going forever. Breaking out on a zero read lets the existing cleanup after the loop run, and that cleanup appears to close the listener.

The waitEndOfPause event exists but the loop never waits on it. I call WaitOne at the top of each iteration. For that to work, the event has to start signaled, because Paused starts false. If it started unsignaled, streaming would block until someone explicitly resumed. Whatever sets Paused probably resets and sets this event already, but that still needs a look.

For errors, only TimeoutException and SocketException are caught, and both are discarded. A broken connection usually comes from the BufferedStream read as an IOException, or as an ObjectDisposedException once the socket has been closed. I add handlers for those two and raise ErrorOccured in every handler, but only when not disposing. A deliberate shutdown closes the socket and would otherwise report a spurious error. Tests should cover four cases: a hostname connects, a server-side close ends the loop without an error, a reset connection raises ErrorOccured once, and disposing raises nothing.